Two things on a call are unreliable. The call's stored ring count does not follow the local and remote ring-count notifications, so it can be stale. Awaiting HangUp or Reject, especially after an earlier hang-up or reject on the same call, may not reflect that request's own disconnect. Callers need both to be accurate.

Right now OnLocalRingCountChanged and OnRemoteRingCountChanged only forward the value to their event subscribers. Nothing updates _ringCount, so whatever reads that field probably keeps reporting an old value. I'll assign the incoming count to _ringCount in both handlers before raising the event. Local and remote share one field, so the latest notification of either kind wins. That seems intended, but I should check what reads it.

HangUp and Reject hook _disconnectedHandler onto Disconnected and hand back a task built on the tcs field. They never create that field themselves. If tcs was created once, or completed by an earlier request, a second HangUp or Reject gets a task that is already finished, or that never finishes. So each call should start with a fresh TaskCompletionSource<bool>. I prefer this over resetting tcs inside the handler, because it ties each returned task to its own request. One open issue is overlap: if HangUp and Reject run back to back, the first caller's task is no longer the one the handler completes.

Tests should check that _ringCount follows both notifications. They should also check that a second HangUp or Reject returns a new task that is still pending and completes only on its own Disconnected.